GetManufacturer ignores its resultIndex argument. When several display drivers sit on the same PCI bus, the first matching row always decides the answer, so callers cannot read the manufacturer of the second device. Asking for a given index should return that row's manufacturer.

Today GetManufacturer queries Win32_PnPSignedDriver for display devices whose Location is LIKE '%PCI bus {0}%'. It then loops with the check index <= resultIndex. As the existing comment admits, the first row always passes that check and returns. It gives either its manufacturer or, if vendorId/deviceId do not match, an empty string. A resultIndex of 1 therefore never reaches the second row. I am changing the check to index++ == resultIndex, so the counter moves on every row and only the row at resultIndex decides. The vendor/device comparison inside stays as it is.

While I am in the query, I also see that '%PCI bus 1%' also matches bus 10, 11 and higher, which would shift the row positions. Adding the trailing comma ties the match to the exact bus number, because Location reads "PCI bus N, device ...". The test puts two display rows on bus 1, at functions 0 and 1. It expects "First" at the default index and "Second" at resultIndex 1. A separate case with a bus-10 row would be a good addition later. I still need to check what the method returns when resultIndex is past the last row.